The two dictionaries on Local_Ads are called `dic` and `otherDic`. Those names say nothing about what each one holds, so code that reads ad cooldowns or item counts is hard to follow and easy to get wrong. I want them renamed to say what they store. Behaviour and the saved string format must stay exactly as they are.

Local_Ads keeps two maps. `dic` maps an id to an item count; the component's Add, GetCount and the removal path use it, and removal drops the entry once fewer than one is left. `otherDic` maps a goods id to a LocalAdsInfo whose NxtTime is the next moment that ad can be claimed. In this row view the map is seeded with the current time the first time an id is seen, and it is read again every frame to decide whether to show "领取". I am renaming them `itemCounts` and `adCooldowns`. I considered a comment or a wrapper type instead, but a plain rename keeps the serialization untouched and is enough to make the code readable.

Because these are public fields, every reference has to change together. That covers the parser, ToString, the component's count and cooldown methods, and this view. Anything else that touches these fields still needs a search so the build does not break. ToString still writes counts as "id-count" joined by ";", a "|", then the cooldown entries. The constructor still parses parts[0] and parts[1] the same way, so existing saves load unchanged. A round-trip test should pin that down, checking that a saved string parses and re-serializes to the same text.